Forms that inherit from the general ribbon form no longer build. Their designer code puts ribbon items into the ribbon's item list and toolbar, sizes the bar dock zones and uses a ribbon status bar, but the base form does not provide those members. Programs also call SetProgramMessage with no argument to clear the status message, and no such overload exists. The base form should supply these elements, ready to use, so that derived designers compile and load. The "Pantalla completa" button should switch the form between full screen and its normal window.

The base ribbon form currently declares and creates, besides its ribbon, panels and labels, a few shared pieces: GeneralSmallImageCollection, RepositoryItemProgressBar1, FormNameBarStaticItem and ProgramMessageBarStaticItem. The constructor builds them and adds them to components. SetProgramMessage(Message) writes the text into ProgramMessageBarStaticItem's caption and EtiquetaMensaje, copies the form-name caption into EtiquetaForma, and refreshes BarraEstado. There is no way to clear the message without passing an empty string. Nothing on the form reacts to a full-screen command.

The derived forms have designer code that names several ribbon buttons: ExpandCollapseItem, ShowMinimizedRibbonItem, LoadDefaultsLayoutBarButtonItem, FullScreenItemID and minimizeRibbonBarButtonItem. It also names the four barDockControl zones and a RibbonStatusBar. Because the base form lacks them, those references fail. I will declare them on the base as Protected Friend WithEvents, which is the same pattern as the existing members. Declaring them once in each derived form would repeat the same setup in every form, and the designers treat them as inherited anyway. I still need to check that no derived designer also declares a field with one of these names, since that would hide or conflict with the inherited one.

The constructor must create every one of these objects before any derived InitializeComponent runs. A designer that assigns a property or adds an item to a collection would otherwise hit Nothing. Each button gets a Name that matches its field, so layout saving and restoring can identify it. Buttons with visible text get Spanish captions, in line with the rest of the form. The status bar is created with its Ribbon set to RibbonControl, so it attaches to the form's own ribbon. I will not add these elements to Controls or to any ribbon collection here. Placing them is the derived designer's job, and doing it in both places could lead to duplicates.

The parameterless SetProgramMessage only forwards an empty string to the existing overload. That keeps one code path updating both the bar item and the labels, so clearing cannot leave them out of step.

For full screen I handle FullScreenItemID.ItemClick on the base, so every derived form gets the behaviour without writing its own handler. The toggle uses FormBorderStyle as its state. If the form is borderless, the click sets it back to Sizable and Normal. Otherwise it removes the border and maximizes. Using the border style avoids a separate flag, but it carries two assumptions worth noting. A form that is already borderless by design would be "restored" on the first click. A form that was maximized before entering full screen comes back as Normal, not maximized. I will keep both in mind when checking the derived forms.

Tests should build a derived form and confirm that every new member is non-null and carries its expected Name, and that the status bar's Ribbon is the form's RibbonControl. Two full-screen clicks starting from a Sizable, Normal form should give None plus Maximized, then Sizable plus Normal. Calling SetProgramMessage() after setting a message should leave both ProgramMessageBarStaticItem's caption and EtiquetaMensaje empty. Finally, the derived forms' designers should compile and open against the base.